The method in the WisdomStoreWcfService namespace that builds the product list filter conditions is hard to read. Each filter group (品类, 金特色, 分类, 金成色, the per-tag groups, 主石, 颜色, 净度, 尺寸) is computed into a local named temp1 through temp9. To see which list feeds which ProductListConditionModel, a reader has to track those numbers across a long method, and a mismatched number is easy to miss. The locals should have names that say what each list holds. This is a readability cleanup only: the filters returned, their order, their content and their sort numbers must not change.

The method builds a list `ls` of ProductListConditionModel entries from `resData` and `sizes`. Each block is guarded by a check on `data.HideKeys` or, for the category block, on `data.CategoryId` and `data.CategoryItemId`. Inside each block, a LINQ GroupBy/Where/OrderBy/Select chain turns the grouped keys into SearchItem objects. The result goes into a local, gets checked with `IsNotEmptyList()` or `Count > 0` (except in the tag loop, which has no check), and is then assigned to `SelectdItems` while `sort` is incremented. The locals are numbered temp1 to temp9, with temp5 inside the tag foreach. The numbers say nothing about the data, so a reader has to look back at the grouping key to know what is being added.

The fix is purely a rename. Each temp becomes a name drawn from the key it groups by or the SearchKey it serves: categories, classifications, categoryItems, goldTypes, tagItems, stoneWeights, colors, claritys and stockSizes. For claritys I keep the spelling that WSearchKey.Claritys already uses, so the local lines up with its key, even though "clarities" would be the correct English. I considered pulling the repeated "build list, check non-empty, add model, bump sort" pattern into a helper, since the code clearly invites it. But each block sets a different mix of properties: only the category block sets IsRefresh = 1, SearchType differs, and some blocks use IsNotEmptyList while others use Count. A helper would have to carry all of that, and it would be a behavioural-risk refactor rather than a cosmetic one. A rename keeps the change trivially reviewable.

Each name except tagItems must be replaced in exactly three places: the declaration, the emptiness check and the SelectdItems assignment; tagItems has no emptiness check, so it is replaced in the declaration and the assignment only. The new names must not collide with anything in scope. `tags` and `tag` already exist around the tag loop, which is why I use tagItems there and not tags. `sizes` is the outer collection, so the size block's local becomes stockSizes, not sizes. colors, claritys and stoneWeights need a quick check to confirm that no field or parameter of the same name would be shadowed in a confusing way. Locals only live inside their own if block, so the names stay independent of each other. tagItems is declared fresh on each loop iteration, exactly as temp5 was.

Nothing outside this method changes. The locals are not visible outside their blocks, and there is no reflection on local names. Comments such as //品类 and //显示处理 stay as they are, and so do the Chinese titles.

As edge cases I only need to make sure the guards behave as before. The category block still runs when CategoryId or CategoryItemId is empty. The HideKeys null checks stay intact. The ordering expressions stay untouched: the ClaritysSort.GetSortCode ordering for clarity, ValueDec ordering for stone weights and sizes, and the "#" suffix for the specific category id in the size names.

For verification the existing behaviour is the spec. A test should feed a representative resData and sizes set and assert that `ls` keeps the same sequence of Titles, SearchKeys and Sort values and the same SelectdItems Id/Name pairs. It should cover the case where a HideKeys entry suppresses a group, and the case where an empty group is skipped without advancing sort. If such a test exists, passing it unchanged is enough. If not, compiling cleanly and comparing the output for one real request before and after would confirm the rename is faithful.